Some month and year fields on aging reports are stored with a trailing space, such as "2024 " or "March ". This affects the projected 30-day year when a report is created or re-dated, and the month and year of the actual BIR submission. Every other month and year field is stored without that space. Because of this, values that look the same do not compare or group as equal in reports and filters. These fields should store clean values like "March" and "2024", matching the rest.

Right now the projected-capital block runs in two places: when a report is created and again when a row is re-dated. Both compute capital as the notice date plus 60 days and format the year with "{0:yyyy }". The space inside that format string is written out literally, so yearsubmissiondateprojected30 ends up as something like "2024 ". The month next to it uses "{0:MMMM}" and comes out clean. The BIR submission save has the same problem: it formats both monthsubactbir and yearsubactbir with a trailing space. Comments in the code even describe the space as deliberate. Nothing else sets the other projected or actual month and year fields that way.

I'll drop the space from the format strings in all three spots and delete the comments that describe it. I could trim the values wherever they are read, but that would spread the workaround across every consumer. Fixing the values where they are written keeps each field consistent with its sibling fields. The create path and the update path have to change together. Otherwise a re-dated row would project a different string from a newly created one, and the code comments specifically want the two to match.

Rows that were saved earlier still hold the padded values. Those probably need a one-off cleanup or a look at any queries that compare these fields.

A test should walk a report through its stages and assert exact strings, for example "March" and "2024" for monthsubactbir and yearsubactbir. It should also cover the combined BIR submission and release save and check that its values match.